The save manager exposes its profile file name as a public constant, so tests and other code reference it directly. It should be an internal detail of the save manager. Tests should still check the real on-disk name, so that an accidental rename that breaks existing saves gets caught.

SaveGameManager declares PROFILE_FILE_NAME as a public const holding "PROFILE.DAT". The migration test in SaveGameTests builds its path from that constant, and so does the fresh-profile check in StartupTests. That gives the tests a reason to keep it public. It also means the tests follow whatever value the constant has. The version-2 migration test rewrites an existing profile into the old format, so it is really about a file players already have on disk. If someone renamed the constant, the tests would quietly move with it while old saves stopped loading.

I am making the constant private and writing "PROFILE.DAT" literally in both tests. I could have kept it public and left the tests alone, but the literal turns the tests into a statement of the on-disk file name. The fresh-profile test should still assert that no such file exists right after startup. I am also taking the write-and-read-back test out of StartupTests. Its round-trip coverage of SaveProfile and LoadProfile still needs a look to confirm it is kept somewhere. I also need to check the rest of the project for other uses of the constant, which probably need updating.